Under Mono, opening a JPEG that declares no resolution in the editor fails. Such files (density units 0) are common from cameras, and Mono reports 0 dpi for them. The editor's image setup then tries to give its working bitmaps that 0 resolution, and this is refused. These images should open and edit like any other, being treated as 96 dpi. The editor test should cover this kind of file so the case stays fixed.

When an image is loaded into the paint control, it makes two 32-bit ARGB copies, CurrentImage and OrigImage. It calls SetResolution on each with the source's HorizontalResolution and VerticalResolution. Under Mono a JPEG with density units 0 reports 0 dpi, and SetResolution refuses that, so loading fails. I compute dpiX and dpiY once, falling back to 96 when the reported value is not above 0, and use them for both bitmaps. That keeps the two copies at the same size and resolution, which the surrounding comment relies on. I check each axis on its own, because one axis could be 0 while the other is valid. I could instead have caught the exception, or skipped SetResolution, but then the two copies might not match, so a plain fallback is simpler.

To test it, I change the existing editor test so its second image is a JPEG. The Folder helper now saves files ending in ".jpg" as JPEG. A new Bitmap has 0 dpi under Mono, so the saved file probably names no density, just like the camera files. Because a folder lists its files in directory order, index 1 is no longer reliably the second file. So the test finds b.jpg by its thumb label through the ThumbPanel's Source and waits for the status text to read "b.jpg". It then runs the same draw, save, crop and turn steps, which pins down that this kind of image loads and edits.